The catchment field importer still refers to the element and alternative types by their old short names: Catchment for the element type and RainfallRunoff for the rainfall-runoff alternative. The conduit, pump and structure importers are moving to the names that identify the element manager or alternative directly, and the catchment importer needs to follow. Otherwise it drifts out of step with the shared enumerations. Imported catchment data must still land on the catchment element and on the correct hydrograph and rainfall-runoff alternatives, with the same units as today.

Today the catchment importer returns DomainElementType.Catchment from DomainElementRefType. Every AddAlternativeField call in InitializeFields passes DomainElementType.Catchment as well. The calls split across two alternatives. The first is the hydrograph alternative, looked up once through GetAlternativeId(AlternativeType.Hydrograph). It carries the rational C coefficient, the unit hydrograph method, the SCS loss method, CN, SCS unit hydrograph method, the triangular shape factor and the runoff method. The second is the rainfall-runoff alternative, looked up through GetAlternativeId(AlternativeType.RainfallRunoff). Its only field is RainfallRunoff_UseLocalRainfall. Initialized is set to true after both groups are registered.

The other importers are switching to names that say what the value refers to. Conduit moves to ConduitElementManager and PhysicalAlternative, pump to PumpElementManager, and gravity nodes to GravityNodeElementManager. The node importer also replaces Dynamic with PhysicalAlternative and GeometricInformation with HmiDataSetGeometryAlternative. The catchment file is one of the places still on the old vocabulary. If it keeps Catchment and RainfallRunoff, it either stops compiling or keeps pointing at values the rest of the importer code no longer uses. Which of those happens depends on how the enumerations end up, and I still need to look at the enum definitions to know. Either way, the importers have to agree on the names so every element resolves against the same element manager identifiers.

The fix is a straight rename in this file. The domain element becomes DomainElementType.CatchmentElementManager in DomainElementRefType and in every AddAlternativeField call. The rainfall-runoff alternative becomes AlternativeType.RainfallRunoffAlternative, in both the GetAlternativeId lookup and the field registration. I could keep the old names alive as aliases, or cast raw integers the way the //204 and //4 comments hint at. Aliases would leave two spellings for one thing, and integers would hide which element is meant, so both are worse. I am keeping the enum-typed arguments and only changing which member they name.

I leave AlternativeType.Hydrograph untouched, because the other importers do not rename it. I should confirm it still resolves to the hydrograph alternative after the enum work. Nothing else in the calls changes:
- The unit arguments stay as they are. The C coefficient, CN and shape factor keep UnitConversionManager.UnitIndex.SurfaceAreaSmall, and the method selectors and the local rainfall flag get no unit.
- The ordering is unchanged. The rainfall-runoff id is still fetched separately instead of reusing the hydrograph id.
- Initialized is still set only after both alternatives' fields are registered.

I must not mix the names. Passing RainfallRunoffAlternative to AddAlternativeField while GetAlternativeId still receives the old name would register the flag under one alternative with an id from another. The same applies to DomainElementRefType and the per-field element type. Both need CatchmentElementManager, or the element reference and the field rows disagree.

Besides this file, the same renames run through the conduit, pump and node importers and probably further importers and the enum definitions themselves. I should search the project for any remaining use of DomainElementType.Catchment or AlternativeType.RainfallRunoff so nothing is left on the old names.

A test should build the catchment importer, run InitializeFields, and check the following:
- DomainElementRefType returns the catchment element manager value.
- Each registered field carries CatchmentElementManager.
- The seven hydrograph fields are tied to the hydrograph alternative id, with SurfaceAreaSmall on exactly the C coefficient, CN and shape factor.
- RainfallRunoff_UseLocalRainfall is tied to the rainfall-runoff alternative id and not the hydrograph one.
- Initialized is true afterwards.

An import round trip on a small catchment would confirm the values land on the right records.